The shared core library's namespaces for networking interfaces, services such as device capabilities, configuration and nearest centre, models and claim view models have moved from the GarvaRel prefix to MyBravavel. The claims code still imports the old namespaces, so it no longer resolves those types. It needs to point at the new names so the app builds again.

This file imports three namespaces under Bravavel.Mobile.GarvaRel.Core: Networking.Interfaces, Services.DeviceCapabilities and Services.NearestBravavelCentre. Those parts of core now live under Bravavel.Mobile.MyBravavel.Core, so the old imports probably point at nothing and the types they brought in fail to resolve. The fix is to change only those three using directives to the MyBravavel prefix. I keep the Framework.Shared imports as they are. I could add aliases or global usings instead, but that would hide the rename, and the other claims files are handled the same direct way.

The rename is selective. In sibling files, GarvaRel.Core.Resources, GarvaRel.Core.Maui.* and GarvaRel.Core.Networking itself keep the old prefix, so I can't do a blanket find-and-replace. Each namespace has to be checked against where it lives now. A clean build of the claims project is the real test, since any missed or wrongly renamed import shows up as an unresolved type.